Waiting on a server task hides failures. When a task ends in error, WaitForTask and DeleteDatastoreFile return as if it had succeeded. Callers such as the snapshot example must fetch the task view again and check its state themselves, and most callers will not. Failed tasks should surface as a VimException that carries the server's localized message. Two other things are also broken. The OVF import parameters have no property for disk provisioning, because the property is misnamed Name. Setting ObjectSpec.Skip to null throws instead of meaning "not set".

Right now WaitForTask polls the task view every 250 ms while it is queued or running. After that it returns Info.Result without reading the final state, so an error and a success come back the same way. DeleteDatastoreFile has the same loop and the same gap. Deleting a path that no longer exists looks like it worked. A destroy on a powered-on VM also looks fine to WaitForTask. Only the lab's own Wait helper and the snapshot example, which reread TaskInfo, show the error.

The fix I want is for both loops to check for TaskInfoState.error once polling stops and throw a VimException built from Info.Error.LocalizedMessage. I could return TaskInfo or an error object instead, but that changes the return type every caller depends on. It would also leave callers free to ignore failures, which is the problem today. An exception fits what the snapshot example already tries to do, and that example becomes a simple try/catch. There is still no timeout, and I'm leaving that alone. A task that ends in any state other than error, including success, still returns Info.Result as it does now.

This changes behaviour for callers, so some of them must adapt. VimLab.Wait is meant to return the final info even for failed tasks, so it now has to catch the VimException and then reread the view. The example's catch block prints ex.Message instead of the rebuilt info. Other callers that relied on the silent return will probably need a look.

Two smaller wrapper bugs get fixed alongside. On the OVF params wrapper, the property backed by diskProvisioning is named Name. I'm renaming it to DiskProvisioning so callers can ask for thin disks. In the ObjectSpec wrapper, the Skip setter calls value.Value, which throws when it is given null. Using GetValueOrDefault makes null mean false, and false is also the default skip behaviour.

The tests should pin down each of these. The existing destroy test gets a companion assertion. Calling doomed.WaitForTask on a Destroy_Task for the powered-on tools01 must throw VimException, and its Message must equal "The attempted operation cannot be performed in the current state (Powered on)." A second DeleteDatastoreFile on the already-deleted "[ds-beta1] c4" must throw. The OVF import test passes DiskProvisioning = "thin". It then checks that the single VirtualDisk in the import spec's device changes has a VirtualDiskFlatVer2BackingInfo with ThinProvisioned set. The property collector test builds one ObjectSpec with Skip = null and still expects the same results. A separate filter test should confirm that FindEntityViews with two filter keys still returns each object once.